The dock manager class is split across more than one source file, and its private fields are named inconsistently: some have an underscore prefix and some do not. The same state can also end up declared in more than one place. We want every field on the class to follow the underscore convention, with each field declared once. The rename of the last-entered element and of the other members has to be carried through every part of the class, so the project builds and hot-tracking, form event hookup and menu clicks behave as they do today.

This part of the class declares its own copies of several fields: `_dockAreas`, `_panesCollectionVersion` and `_lastCheckedPanesCollectionVersion` in the member region, plus a cached delegate field beside each of the lazy handler properties (`FormLoadHandler`, `FormDeactivateHandler`, `FormActivateHandler`, `MenuItemClickHandler`). The hover paths (`InternalMouseEnterElement` and `InternalMouseLeaveElement`) write to `lastEnteredElement`, a name without the prefix. The companion file is moving its fields to the underscore form, for example `dockAreas` and `eventManager`. Once that happens, the declarations here probably clash with or duplicate fields the other part now owns. So I'll drop them here and keep one declaration per field.

I won't rename these local copies to something else. The handler getters exist only to hand back the same cached delegate instance, so `AddHandler` and `RemoveHandler` match. Two backing fields for one handler would risk a mismatch. The getters here still read `_formLoadHandler`, `_formDeactivateHandler`, `_formActivateHandler` and `_menuItemClickHandler`. The hover methods will write `_lastEnteredElement`. I still need to confirm each of those names, along with `_dockAreas` and the two version counters, is declared exactly once elsewhere with the same type. Any leftover references to the old `lastEnteredElement` name in other parts also need a look. The comment about version numbers is left in the member region with nothing under it. I should check it still makes sense, or move it next to wherever the counters end up living.

The edge cases are behavioural, not logical. The lazy getters must still build the delegate only on first access and return the same instance afterwards. The enter/leave pair must still set and clear the same field that the hot-track and tooltip code reads. The first check is that the whole project compiles without duplicate-member or undeclared-name errors. After that, a test should pin down that adding and then removing the form load, activate and deactivate handlers leaves no subscription behind. It should also check that entering and leaving an element updates the tracked element as before.